The tutorial code looks up its own system with a scene-wide search each time it stops a tutorial or checks the input lock, even though the class is already a singleton. It should use the shared singleton instance, which is cheaper and matches how the rest of the code reaches shared systems.

TutorialSystem derives from Singleton<TutorialSystem>. Still, in the spot that stops the running tutorial and in the lock check that decides whether onActivateStart can fire, it calls FindObjectOfType(typeof(TutorialSystem)) and casts the result. That scans the scene on every call, repeats what the base class already offers, and could in principle land on a different object than the registered singleton. I'll replace both lookups with Instance and keep the null checks around them. What happens when no system exists then depends on whether Instance returns null or creates one. That is decided in the Singleton base, so I still need to look at it.

Together with this, MissionSystem drops its defensive null checks on FishManager.Instance and on the UnlockIAP popup. That moves the code toward trusting the singletons and not working around their absence. A test should confirm that StopTutorial still runs when a tutorial is aborted, and that the lock check still calls onActivateStart when the system is unlocked or has no m_touchReceiver.